Screens that use this view model cannot show or react to its attached documents, whether it has attachments, or its location lookup control. None of these are exposed in a form that bindings can read or get change notifications from. Bindings should work and update live.

Right now the class ends after its last region and offers no public, notifying accessor for the document detail collection, the attachments flag or the LocationLookupControlViewModel. So XAML bindings to them either fail or never refresh. The backing fields _documentItems, _hasAttachments and _locationLookup are probably declared elsewhere in this partial type. I still need to confirm they exist with matching types, or the class won't compile. Several sibling view models in the same namespace need the same kind of exposure, such as LocationLookup, DocumentItems and CompanyLookup, so I'm treating this as part of a wider pass.

I'll follow the existing pattern exactly: a get/set property that assigns the field and calls RaisePropertyChanged with a lambda, rather than adding an equality check. That keeps it consistent with the rest of the base, though it means assigning the same value still raises a notification. Null is allowed for both reference-typed properties. A test should set each property and assert that the getter returns the value and that PropertyChanged fires once with the exact property name.